Loading callbacks in the asset loader are unreliable. When an asset is already in the parts warehouse, the caller's completion callback is never invoked. Requesting the same path and asset again while the first request is still pending throws an exception. When a bundle download fails, a warning is logged every frame forever, and anything waiting on that bundle never completes. Callers need every load request to end in exactly one completion callback, whether the asset was cached, already pending, or failed to load.

Right now the load request returns early when `PartsWarehouse.Instance.InquireParts` says the asset is already present, and it skips `complate`. Callers that chain work off the callback stall. Further down, tasks go into `m_TaskDic` with `Add`, keyed on the hash of path plus asset name. A second request for the same pair while the first is pending throws. In `Update`, a bundle whose download fails logs "Package Load Fail" but keeps its entry in `m_WWWDic`, so the same warning fires on every frame. Any task waiting on that `packKey` is never finished.

For the cached case I invoke the callback with `packKey` before returning. For duplicates I could ignore the second request, but then its caller never hears back. So I use `TryGetValue` and multicast the new callback onto the pending task's `complate`. Each caller then gets notified once, and the new task object is simply discarded. For failures, I dispose the WWW, null it, and collect the key in a local list. I remove those keys from `m_WWWDic` after the enumeration, because removing inside the foreach would break it. Later in the same `Update`, tasks whose `packKey` is in that list get their callback without an asset and are queued for removal through the existing `tskList`.

Edge cases: a null `complate` combined with `+=` is fine, and the failure path null-checks before invoking. The failed-task branch depends on the task loop running in the same frame as the failure detection, which it does. Tests should pin down four things: a cached asset fires the callback once; a duplicate pending request fires both callbacks without throwing; a failed bundle warns only once; and its waiting tasks complete and leave `m_TaskDic`.